The UI language setting is read through many different parameter names across the codebase, including GuiLanguage, Culture, cultureName, LanguageFrontEnd, LanguageType, Loc and CurrentCulture. The app should have one language parameter that every form, thread and service reads, so the chosen language is applied the same way everywhere.

In this class, the language string that drives the localized-resource switch and the `_lang` field both come from `ResourceHelper.GetParameter(CommonParamType.GuiLanguage)`. Elsewhere the same value is fetched under other enum names, such as `LanguageType` in the options save path and thread setup, and `CurrentCulture` for the oscillogram converter threads. With several aliases it is easy for readers and writers to drift apart. The settings form probably only writes one of them. I am collapsing everything onto a single `CommonParamType.Language` member rather than keeping aliases, so each call site reads the one value that `SetParameters` stores.

Here the change is a rename only. The switch logic stays the same: "en" and "es" are handled explicitly and anything else falls back to Russian. The enum definition and any remaining references still need a look so the build compiles. A test should set `Language` and check that this class's language choice, the `_lang` field and thread cultures all follow that value.